Reading the device configuration always fails with "Configuration data signature invalid.", even for data the device sends correctly. Reading a configuration should succeed whenever the data carries the full "RENDANOR" signature and its marker byte, and should still reject anything malformed.

Today `Deserialize` requires exactly 180 bytes. It compares the ASCII text of the first 3 bytes against the 8-character "RENDANOR", checks `data[3]` for 0x6F, and starts reading fields at position 4. A 3-character string can never equal an 8-character one, so the signature check fails on every input. The layout assumption is wrong too: the signature takes 8 bytes, so the marker belongs at index 8 and the fields start at 9. That adds 5 bytes, for a total of 185. Shortening the comparison to "REN" would silence the error but misread every field after it, so the parse has to follow what `Serialize` probably writes.

I still need to confirm that `Serialize` emits all 8 signature bytes plus the marker, and that its fields fill the remaining 176 bytes. The configuration read command checks the answer length, so it has to expect 186 (status plus 185). Tests should pin down three things: a `Serialize`→`Deserialize` round trip, a wrong length being rejected, and a bad marker byte being rejected.